Calling OverrideValidation replaces the certificate validation for the whole host program, so every HTTPS request the program makes accepts any certificate, not only those to the clock. The device's certificate should be accepted only on the library's own requests.

Today OverrideValidation assigns ValidateCertificate, which always returns true, to ServicePointManager.ServerCertificateValidationCallback. That property is static, so it applies to every request in the process, including ones the host program makes to unrelated servers. OverrideValidation also turns off Expect100Continue and calls SetAllowUnsafeHeaderParsing20, and I leave those two as they are. Saving the old callback and restoring it later would not help, because calls can overlap. Checking the sender inside the callback would be fragile. HttpWebRequest has its own ServerCertificateValidationCallback, so I stop setting the global one and keep ValidateCertificate public for the library's requests to use.

The other part of this work is in RestJSON. SendJsonSimple creates a plain WebRequest, so it needs a cast to HttpWebRequest before it can set the per-request callback. The JSON POST path and template_extract also need the callback. Any other place that creates a request probably needs it too, and that still needs a look. A test should connect to the device through the library and get a response. In the same test, a WebRequest the caller makes itself to the same device address should fail with WebExceptionStatus.TrustFailure.